Several methods in the AI health component use placeholder local names: flag, flag2, num, component, component2, entity, entity2, vector2, aIEntity, aIModel. The backstab check, both flinch overloads, the corpse and swap-on-death paths, and the damage/betrayal handling are hard to read and review, because you can't tell what a variable holds without tracing it. Give these locals names that describe their purpose, such as whether the instigator was seen or how long the flinch lasts. Gameplay must stay exactly the same: backstabs, flinch timing, corpse and swap handling, and betrayal reactions.

In AIHealth the logic is sound, but the locals don't say what they mean. In the backstab check, flag is only ever the value dummies return, and flag2 records whether the AI's sight level of the instigator reached Low after combat was sensed, or High before it. In both Flinch overloads, num is the flinch duration. It starts at the property's Duration and grows by clip.length when the clip length is added. It then feeds StopMoveTime, StopRotateTime, Combat.DelayTime (plus 0.1), the ambient mute and flinchTimer. In the swap path num is a bool meaning the entity was created, which clashes with num being a float elsewhere. The damage handler uses component and component2 for the AI and player instigators, relationship2 for the player's relationship, and flag for "this allied AI is a marked betrayer".

My plan is a rename only, with no structural cleanup. The new names are dummyResult, sawInstigator, flinchDuration, created, aiEntity, aiModel, entitySound, health, hitDirection, aiInstigator, playerInstigator and isBetrayer. The code also invites merging the two Flinch overloads, since they mostly match. I'm leaving that alone. The two differ in small ways. The first sets flinchTimer up front and updates it again when clip length is added. The second sets it last and interrupts combat at a different point. Folding them together would risk changing timing, which this task explicitly forbids. I'm also not simplifying the constant dummyResult away, because that would change how the backstab branch reads, and it isn't needed for clarity.

The part that needs care is C# scoping of out variables. An out var declared in an if condition stays in scope for the rest of the enclosing block. aiInstigator and playerInstigator therefore share a scope and must stay distinct, and they are. In the swap method, health and entitySound are both out vars from separate conditions in the same block, so they must differ from each other and from soundAsset and source. In the corpse path, entitySound replaces entity; I need to confirm nothing else in that block already uses the name. Renaming relationship2 to relationship is fine. The first relationship lives inside the AI branch's body, and the player branch's body is a sibling scope, so the two don't collide.

I also need to check that no new name shadows a field or property on the class. health and created are the likeliest conflicts, so I'll search the class and its base for them. In the Kill path, the pattern variable aiEntity must not clash with other locals in that method.

Nothing outside this file should need to change, because only locals are renamed and no signatures move. I'll keep the existing comments, such as the one about set duration plus the whole clip and the one about the 0.1-second combat delay. They now read more naturally against the new names.

For verification, the main check is a clean compile with no new shadowing warnings. Existing behaviour tests should pass unchanged. The flinch tests should pin down a few things. A flinch that adds clip length ends with flinchTimer, StopMoveTime and the ambient mute all equal to duration plus clip length, with Combat.DelayTime 0.1 higher. Backstab acceptance holds for dummies and for unaware AIs. An allied AI betrayer is still recorded as a betrayer with the deliberate friendly-fire cue. An allied or neutral player still gets the traitor cue.